The volumetric clouds component only partly reflects the clouds volume settings. The cloud orientation (its override mode, custom value and additive value) and the shadow plane height offset are never read from the volume into the exposed properties. The shadow plane height offset and the erosion scale also cannot be pushed back to the volume when the user edits them. As a result, the UI shows stale or default values and those edits are silently lost. Users need every one of these settings to round-trip between the volume and the exposed properties, like the wind speed and shadow settings already do.

The component works in two directions. One routine reads values from the `volumetricClouds` volume component into named data parameters through `GetProperty(...)`, casting each to `DataParameterFloat`, `DataParameterList` or `DataParameterBoolean`. The other routine uses a `switch` on the property name and calls `Override(...)` on the matching volume parameter. Enum-backed settings are stored as list indices. The index comes from `Array.FindIndex` over `Enum.GetNames`, comparing each name with the enum value's `ToString()`. `globalWindSpeed` already uses this for its override mode and also reads its custom, additive and multiply values. `orientation` is not handled at all, and `shadowPlaneHeightOffset` is missing from both routines. `erosionScale` has no case in the write switch, so an edit to it is never applied.

I follow the existing patterns and do not add a new mechanism. For the orientation mode I resolve the index against `WindParameter.WindOverrideMode`, the same way the wind speed mode is handled, so the list entries stay aligned with the enum names. I read only the custom and additive values for orientation. It is not clear that a multiply value makes sense for an angle, so I leave that one out. I put each new read line next to its related setting (orientation after the wind speed block, the plane offset next to `shadowDistance`) so both routines stay easy to compare. In the write switch, `erosionScale` goes after `erosionFactor` and `shadowPlaneHeightOffset` goes after `shadowDistance`, each following the usual cast-and-`Override` form.

These reads only work if properties named `orientationOverrideMode`, `orientationCustom`, `orientationAdditive` and `shadowPlaneHeightOffset` are defined with the right parameter types. Otherwise the `as` cast returns null and the assignment throws, so the property definitions elsewhere need updating too. The orientation mode list needs its options in the same order as `WindParameter.WindOverrideMode`. Whether `erosionScale` is already read into its property needs a look. The switch also has no orientation write cases here, so I probably need to confirm whether editing orientation should write back and add those cases if so. If `FindIndex` finds no match it returns -1, which the list parameter would have to tolerate, but with the same enum on both sides that should not happen.

A test should set non-default values on the volume for the orientation mode, custom and additive values and the shadow plane height offset. It should then check that the exposed properties match after the read. For the write direction, changing `erosionScale` and `shadowPlaneHeightOffset` through the properties should leave the volume parameters overridden with exactly those values. Values that already worked, such as `shadowDistance` and `erosionFactor`, should still round-trip unchanged.